A zero threshold passed to `MaskedNoiseCutter.Interpolate` should mean "keep smoothing until nothing changes" and then return. No test covers this case today. A regression could leave the call looping forever or stopping early, and either would hang or spoil noise cutting. The behaviour should be locked in.

`Interpolate` takes the data grid, the mask, a threshold and a progress callback, and works in passes. The threshold probably decides when further passes stop paying off. With zero, the end condition rests entirely on a pass making no change at all. If the comparison with the threshold were strict in the wrong direction, a pass with zero change could still count as "not below threshold" and the loop would never end. That needs checking in the loop itself. I only want to pin the behaviour with a test, not restructure the method.

The existing `Grid` and `Mask` helpers can build one spike of 5000 at (2, 1) with the mask values 65535 and 2000. The first pass should flatten the spike to 1000, probably the level of its neighbours. The second pass then changes nothing, so the call has to return. The test asserts the final height of 1000, so it also checks the result. A hang would show up as a test that never finishes, and I accept that cost. The progress callback can stay a no-op.